Controller loot currently only registers as a reward bucket entry, and `/drones loot` says nothing about which loot table actually drops it. In a run, killing a HOLLOW Reclaimer should roll controller drops from the run's loot table, and `/drones loot` should name that table, so players and maintainers can see where controllers come from.

Right now the loot test builds a loaded host, runs `/drones loot`, and only checks that the Kinetic Mk1 controller line mentions a reward bucket. Nothing exercises the in-run path. I want a Reclaimer kill to roll from the run's loot table and the report to list the table by name, here LootTable_Survivor_Sector. I considered injecting into the table at load time, but the entry probably only becomes reachable once a run and its tables exist. So the test first sets up a run with `host.ShipWithController(DroneType.Kinetic)`. It then spawns the Reclaimer by GUID through ObjectFactory, which needs CG.Network, and kills it with `ApplyRawDamage` for its full hit points before querying.

The assertion pins the table name ahead of the bucket text, in that order. A side effect is that a dying Reclaimer now drops more than one crate. The carrier-kill test therefore can't use `Single()` on CompositeWeaponBuildBox any more. It should pick the crate whose weapon GUID is a drone-bay variant. I'll also check any other test that assumes exactly one crate.